The advance VAT return 2011 part no longer fits the shared Finanzamt library and the new form for that return. The form sorts its Kennziffern by kind under the German kind names. The plugin still uses other names for those kinds and for the kind of transaction data it reads, so the two do not agree. The plugin should assign accounts to each Kennziffer as before: non-split accounts for base-only fields, split accounts for combined base-and-tax fields. It should compute the return from real booking data, as the recapitulative statement does.

Today the plugin's account dialog switches on UStVAKennzifferArt with the cases NormalRevenue, SplitRevenue, BaseAmount, VATAmount and Undefined. The new form's line table classifies its fields as NurBemessungsgrundlage (41, 44, 48 and others), KombinationBemessungsgrundlageUndSteuer (81, 86, 89, 93) and BemessungsgrundlageBeiDoppelKennzeichen (35/36, 76/80, 95/98). The plugin has to switch on those same members. The meaning carries over. A base-only field gets the predicate !a.Split. A combined base-and-tax field gets a.Split. The two double-Kennzeichen kinds and NurSteuer set no filter. I take Undefined to become NurSteuer. Since neither sets a filter, the dialog behaves the same for that case. I keep the existing comment, because it still describes the behaviour.

The booking query builds a QueryByDateFieldParameter with TransactionDataEnum.Principal. The ZM plugin is moving to TransactionDataEnum.RealData, so I use RealData here too. Both returns should then read the same set of transactions. I leave the rest of the query alone. It still runs once per account type, filtered to the linked accounts of that type, and a missing Begin or End still falls back to the default DateTime. The caption is set through a cast, ((PluginFunction)this).Caption. It is unclear why the cast was there. A plain Caption assignment is simpler, and the cast probably no longer resolves against the base type. I need to check that Caption is reachable directly.

Other code that names the old enum members or Principal still needs a look, such as the link model or the Excel exporter. A test should check three things. The dialog gets the non-split predicate for NurBemessungsgrundlage. It gets the split predicate for KombinationBemessungsgrundlageUndSteuer. It gets no predicate for the remaining kinds. A test should also check that the booking query asks for RealData over the form's Begin and End.